In the level tests, a private static helper exists only to collect the x positions of the "BallIcon(Clone)" objects for one assertion. A reader has to jump to the bottom of the class to see what is being compared. I want that check to state directly what it looks at.

Right now `Icons()` filters `Host.objects` by the name "BallIcon(Clone)", projects each `transform.position.x`, and returns a `float[]`. The assertion after the mouse-up then compares it to `{ -9f, -8f }`. The helper adds a name and a hop to the end of the class but hides nothing worth hiding. I'll put the LINQ query straight into that `Assert.Equal` and delete the method. Before deleting it, I have to confirm that no other test in the class calls `Icons()`.

I'm also dropping the `ToArray()`. xUnit's `Assert.Equal` compares an expected array with an `IEnumerable<float>` element by element. The query runs lazily, but only when the assertion executes, which is the same moment the helper ran. So the result doesn't change. The check still depends on the order of `Host.objects` and on exact float equality. It should still pin down exactly two icons at -9 and -8 after the ball is launched. The `System.Linq` import stays in use.